The Deceived-mark overlay code and the procedural texture code around it are hard to read. The pooled mark record has a one-letter type name, and its fields are `b`, `t` and `g`, so it is unclear at a glance which field is the body, which is the spinning sigil and which is the glow. In the texture loop, a tail-distance value is called `dt`, which reads like delta time. I want these names to say what they hold, so the pooling and update logic can be maintained safely. Nothing that players see or hear should change.

The `Marks` component keeps a pool of per-body records. A `List` holds the live ones and a `Stack` holds the free ones. A periodic scan of `CharacterBody.readOnlyInstancesList` gives each body with the `Deceived` buff one mark, up to 40 live marks, reusing a pooled record before `Make` creates a new one. Each frame the update loop walks backwards and releases a mark when its body is gone, has lost the buff, has no health component or is dead. It then places, rotates and scales two quads. One is the sigil: it faces the camera, spins at 40° per second, pulses and shrinks from 1.6× as it fades in. The other is the glow: it only faces the camera and sits at a fixed 1.3× size. The logic is fine. The problem is that the record is a class called `M` with fields `b`, `t` and `g`. In the update, `m.t` and `m.g` sit a few lines apart with different rotation and scale rules, and nothing in the names says which one spins. `m.b` also sits next to `bb`, the bounds.

The texture loop has the same kind of problem on a smaller scale. `dt` is the distance from the pixel to the tail point, which lies 60% of the way from the head toward a point 0.5 rad further round. In Unity code, `dt` almost always means delta time, so the name invites a wrong reading of `Mathf.Clamp01((0.07f - dt) / 0.03f)`. Calling it `dTail` matches the `tail` value it feeds.

I'm doing this as a pure rename, not a restructure. `M` becomes `Mark`, `b` becomes `body`, `t` becomes `sigil` and `g` becomes `glow`. The names `sigil` and `glow` follow the existing comments and the quad names in `Make` ("ItachiDeceivedMark", "ItachiDeceivedGlow"). I could also split the record or move the per-quad setup into helpers, but that would mix behaviour risk into what should be a no-op. I'm leaving `r`, `gr`, `born` and `mpb` alone. `born` already reads well, and renaming the renderer fields can wait so this pass stays small. The same clean-up is running in sibling files: the blade ribbon's sample struct, the strip tick's `a`/`shrink`, and the finger pose's `cb`/`sb`/`j`. These renames should follow the same style.

There are a few edge cases for the compiler. In `Make`, the object initializer will read `glow = glow.transform`. The left side binds to the member and the right side to the local `GameObject glow`, so this is legal and correct, but it deserves a second look. The local `mark` and the type `Mark` differ only in case, which C# allows. The lambda in `live.Exists(x => x.body == b)` still compares against the loop variable `b`. That `b` is a `CharacterBody` local, not the old field, so it stays as it is. `dt` is local to its block, so renaming it touches nothing else there, but I'll make sure nothing else nearby is named `dTail`.

Every reference to the old names has to change together in the same file: the scan, the release path, the bounds lookup, the transform writes and `Make`. `M` is a private nested type, so nothing outside `Marks` should reference it. I'll still build the whole project to confirm that.

This is a rename, so the test is that behaviour is identical. The project has to compile cleanly. In game, a Deceived enemy should still get exactly one mark that spins, pulses and fades in over 0.15 s. The mark should be released when the buff ends or the body dies, and a later mark should reuse the pooled object. The 40-mark cap should still hold. A screenshot comparison of the generated texture should show no difference.